Inside the form's startup code, two explanatory notes are written as XML documentation comments (`/// <summary>`) in the middle of a method body. They document nothing there and may draw compiler or IDE warnings. They should become plain comments with the same wording.

In the form's startup code, after logging "Start App" and calling btnScan_Click, two blocks are each preceded by a three-line `/// <summary>` comment. The first sits above the combo box setup for refresh frequency and number of plotted points (comboBox_obnov_kmit, comboBox_pocet_bodu). The second sits above the chart series setup for gY and gZ on chart1. XML doc comments only mean something on type or member declarations. Inside a method they attach to nothing, and the compiler or analyzers will probably flag them as misplaced. I could move the text into a proper summary on the method, but these notes describe individual sections of the body, not the method as a whole.

So I will turn each one into a single-line `//` comment and keep the Czech wording. No code behaviour changes, so nothing needs testing beyond a clean build. I should also check the rest of the project for other in-body `///` blocks.